In the console view-model validators, several local variables have meaningless names. One is `x`, which holds the invoice containers whose quantity grew compared with the stored invoice. Another is `dr`, which holds the user's Yes/No answer to the "remove foods missing from the new menu" prompt. These names make the validation logic hard to read and review. The same problem shows up across other view models. The locals should get descriptive names, and behaviour must stay exactly the same.

In the finished-ware check, the validator loads the stored invoice with `GetInvoiceById`. It then keeps the `FactureContainers` whose absolute `Quantity` is greater than the absolute stored `FACTURE_CONTAINER_WARE_QUANTITY_VC`. A ware missing from the stored invoice counts as stored 0. From those containers it keeps the ones whose `WareId` appears in `finishedWare`, and the result becomes `newAdditionFactureContainers`. The intermediate result is called `x`, which tells the reader nothing. I'll call it `increasedContainers`, since it holds exactly the containers whose magnitude went up. Later, the dialog result from `DialogBoxHelper.ShowDialog` is named `dr`. It is a nullable bool, checked with `HasValue && Value`, so `answer` fits. That also matches the name I'm using for the same dialog-result pattern in the member and console window view models.

This is a rename only. I'm keeping the LINQ expressions, the `Math.Abs` comparisons, the `?? 0` defaults and the `HasValue && Value` check exactly as they are. Folding the two queries into one would be tidier, but the named intermediate documents the two-step filter, and reshaping the code would turn a safe rename into a logic change. Both names are method-local, so no other file or binding depends on them. The other view models are getting the same treatment (`regionml`, `mn`, `ka`, `dd`, `outheouse`, and so on) in their own files.

No new tests are strictly needed. Any existing tests of this validator should pass unchanged. If coverage is thin, a test should confirm two things. First, raising the quantity of a finished ware above its stored value still produces the broken rule. Second, a ware absent from the stored invoice is still treated as stored 0.